The graphics code has the 8-pixel chart padding and the curve point count written in as literal numbers. In particular, the last load point copies the Y of index 20, so it only works with exactly 21 points. The padding and curve resolution should each be set in one place, so that the number of points can change without the load curve silently misbehaving.

Today the load-curve code works out the closing point's X as hitPoint.X + 8 minus diff times powerInService / 100. diff is always 8 and the division is integer, so below 100 % the last X is hitPoint.X + 8, and from 100 to 199 % it is hitPoint.X. It then sets the Y of the appended point at index StaticClass.NumberOfPoints to the Y of calcLoadPoints[20]. DefineHundredPercentLine also passes a literal 8. That 8 is the same margin the base class already calls PADDING, since FindXPoints starts x at PADDING. The hard-coded 20 means the point list must hold at least 21 entries. With any other count, the copy reads the wrong point or goes out of range.

I'll use PADDING for the margin and NumberOfPoints - 1 for "last regular point". I'll keep the existing formula so that behaviour at 21 points stays the same. Adding a separate local constant would just duplicate PADDING. The same literal 20s and 21s appear in the torque and current curve classes, in FindTorqueCurvePoints, in the omega calculation and in SetLoadAbsValues. Those have to change together, or the curves will disagree. The comments that mention 21 points also need updating. A test should check that the appended point's Y equals the point before it, for 21 points and for some other count. It should also pin the closing X at both 99 % and 100 % power.